The key-transport recipient code and the code around it use types whose names do not match what they hold. The padding kind is typed as a "channel state", certificate key-usage flags as a "color", signature padding as a "comparison result", and the usage-check policy as a "retry policy". Readers cannot tell what a value means. The types should say what they represent, and behaviour should not change.

When a recipient is built, the code refuses non-RSA certificates and reads the key length through GetPublicKeyLength. It then switches on padding.Kind, which is typed as ChannelState, with the cases Oaep and EmePkcs1v15. OAEP gets an algorithm identifier with encoded RsaOaepParameters, PKCS#1 v1.5 gets one with a NULL parameter, and any other kind is refused. The key-usage check returns true when there is no certificate, and otherwise tests the Color.KeyEncipherment bit. The names give no hint of meaning, and HashSpec, ManagedRsa, KeyFallbackWrapper and CertificateValidation share these same misleading types. So I am moving them all to PaddingMode3, KeyUses, SignaturePaddingScheme and UsageCheckPolicy together, and using GetKeySize for the key length.

This has to be a pure rename. I need to check that each old member maps to the new one with the same meaning: EmePkcs1v15 becomes Pkcs1, and Hmac in HashSpec becomes Oaep. I also need to confirm that GetKeySize returns the same bit length that BuildPaddingInfo expects. HashSpec.Empty now defaults its kind to Pkcs1, so I should probably look at where Empty reaches this switch. Tests should pin down four things. OAEP and PKCS#1 recipients still produce the same algorithm identifiers. Non-RSA certificates still throw. A null certificate still passes the key-usage check, and a certificate passes it only when KeyEncipherment is set.